Several loops in the order generator still go through a redundant local alias before a foreach. In one place a name like `array` is reused for a different type in the same class. This adds noise and makes these routines harder to read. The loops should iterate their source collections directly, with behaviour unchanged.

In OrderGenerator, the category loop copies `array` into `chosenCategories` only to iterate it. The job setup copies `componentsInChildren` into a local `array` of PartScript before its foreach. Neither alias is used after its loop starts, so iterating the original variables directly behaves the same. The loop variables `flag` and `partScript` and the loop bodies stay as they are.

The same cleanup probably fits the matching loops in GameManager and CarLoader. In GameManager the alias is a Component[] with a PartScript loop variable. Dropping it keeps the element cast, because the loop still iterates `componentsInChildren`, which is also a Component[]. In CarLoader, the split results should go straight into `unmountWithNames` and `blockedByNames`. I won't rename anything further or touch the comment about `subtypePool` sharing `availableSubtypes`. There is no new logic to test. A test can only confirm that the generated orders and part conditions are unchanged for a fixed random seed.